The lunch box steps at the end of the sandwich have no tests. That covers shape and background, drawing, stickers and photos, the food transfer, the payoff that saves the lunch box to the gallery, and the gallery's scroll list. A new test class for them needs the same scaffolding the recipe step tests already have: the special order panel prefab, the next button, anchors, dragging, tapping next, and reading the current view. Today those helpers are locked inside RecipeStepTests. The lunch box tests should reuse them rather than copy them.

RecipeStepTests keeps its scene scaffolding as private static members. These are Anchor, NextButton, SpecialOrderPanelPrefab, Screen, Drag, TapNext and the CurrentView property. Drag converts world positions to screen points through CameraManager's main camera and feeds touches through TestGame. TapNext taps the screen point of NEXT_BUTTON_POSITION. CurrentView reads FlowManager's current view node key. The lunch box test class runs the same flow and needs the same special order panel registered under "SpecialOrders/SpecialOrderUI". It probably also needs the same next button, drags and view checks. Because these helpers are private, it cannot reach them.

I could copy the helpers into the new class, or move them into TestGame. Copying means two versions that drift apart, especially the panel prefab, which has to match what the step views expect. Moving them into TestGame is a bigger reshuffle than this needs. The simplest route is to widen each helper from private to internal and call them as RecipeStepTests.X from the new class. Their bodies stay as they are. Internal keeps them inside the test assembly. NEXT_BUTTON_POSITION itself stays private, and TapNext still uses it, so the lunch box tests get the same next-button position indirectly.

Nothing in RecipeStepTests should behave differently. Its tests still call the same helpers and should pass unchanged. The coverage goes in the new lunch box tests, which lean on these helpers. Separately, a copied draggable container left in the list needs its ItemContainersManager set so it can be dragged in turn. The lunch box tests should exercise dragging a second item out of a tray.